When a song fails to open, for example because its download fails or its note file is missing, the player sees the failure message. After closing it, no other song will open. A failed or cancelled song should leave the game able to open the next one normally.

Today, when a song is chosen, the fade starts a `SceneManager.LoadSceneAsync` with `allowSceneActivation` set to false, intending to let it through once the audio is ready. If a later step fails, that held load is never released, and a held async load blocks every load after it. So the next song's scene never arrives. For new data the code even starts a second load after download and audio load, on top of the held one.

I want to stop holding loads for songs. The fade will start the held load only when `song` is null. For songs, the scene load starts once, after download, `UpdateMusicLength` and `LoadCurrentNoteData`, whether the data is new or not. Releasing the held load on every failure path would be more fragile, because each exit would have to remember to do it. I still need to check that nothing in between, such as the progress display, assumes `async` is set during the fade for songs. Tests should pin down two things: after a song fails with "Download failed. Please check your connection.", the next song still opens, and the same holds after a cancel.